Editing a generated quarterly VAT declaration (V7K) in the JPK_V7 edit window has no test. We need a check that saving an edited quarterly file keeps it in its quarterly form, with the right version and recomputed totals, so the monthly path cannot silently take over.

The existing tests generate JPK files and drive the edit form, but I want one that covers the quarterly variant on its own. I generate a file for company 1 for "2025/03" with kwartal set to true, open F_JPK_V7_Edit on it, set P_39 to 50, and fire P39_Leave so the form recalculates the dependent fields the way a user leaving the box would. Then I click btnSave. Saving probably rewrites both the stored XML and the row's version column, so both need checking. I'm adding only a test here; if it fails, the fix belongs in the edit form's save path, which I'd look at then.

For the assertions, I deserialize the stored document as JPK_V7M_1.JPK_V7K, not the monthly type, so a file saved in the wrong form fails to read. I then compare a single tuple: Wersja from the stored row must be 15, P_39 must be the 50 I entered, and P_48 must be 234, which pins down the recomputed total after the edit. Putting these into one tuple keeps the failure message showing all three values side by side.